Each pull-to-load-more list (achievements, reading records, dubbing, messages, help articles, ranking) repeats the same code to find and cache the view it sits under. I want that lookup written once and shared, so each list only states which view it belongs to, and new lists don't copy it again.

Today AchievementPullToMore, like each of its siblings, declares a private field typed as its own view (EnglishAchievementView here) and a View property that fills it lazily with GetComponentInParent on first use. The overrides for DataSource and IsGetData then read View.dataSourceMgr and View.IsGetData. Only the view type differs between the six subclasses; the caching logic is identical.

I'll make the PullToMoreList base generic over the view type, constrained to Component so that GetComponentInParent<TView> compiles. The cached field and a protected View property move there. Each subclass then just names its view in the base type argument and drops its own copy. Its overrides keep working unchanged because View still returns the concrete type. A non-generic base with a Component-typed View would force casts in every override, which is why I prefer the generic one.

Anything else referencing the non-generic PullToMoreList type needs a check, because that type name goes away. Behaviour should stay the same: View still resolves lazily from the parents and re-looks up while it is null. The base's summary should no longer say "five" lists, since there are six.